The styler classes (PanelStyler and its siblings for text boxes, list views, group boxes, radio buttons, labels, forms and user controls) still point at the MilaLia.Core.Web namespaces. The shared web core library now lives under InovarMais, so these stylers need to refer to the InovarMais names instead. Otherwise they will not build against that library, and styling of the Gizmox WebGUI controls will stop working.

PanelStyler imports MilaLia.Core.Web and MilaLia.Core.Web.Style. It also names them in full in its Inherits clause, which is BaseStyle(Of Panel), and in the Implements clauses for IStyle.Apply and IStyle.ForceApply. Both methods only forward to MyBase, and ApplyDefaultStyles stays empty on purpose, as its comment warns. So the only link to the old library is the namespace text. Since the base type and interface now sit under InovarMais.Core.Web.Style, I rename every MilaLia reference to InovarMais and change nothing else. There is no behaviour change to reason about. Keeping the fully qualified names, rather than relying on the imports to resolve the short names, keeps the edit a plain rename. It also keeps the files consistent with how the sibling stylers are written.

The same rename has to happen in TextBoxStyler, ListViewStyler, GroupBoxStyler, RadioButtonStyler, LabelStyler, FormStyler and UserControlStyler. Any project reference to the core assembly probably also needs a look. I also need to search the rest of the codebase for leftover MilaLia references, because any one left behind would break the build. The real check is that the project compiles and each styler still satisfies IStyle. A simple test can apply PanelStyler to a Panel and confirm that Apply and ForceApply reach the base class without error.